The frmMain form code has a MethodImpl(NoInlining) attribute on nearly every method: event handlers, the constructor, Dispose and small static helpers such as WaitMilliseconds and IsFileLocked. The attributes do nothing useful, clutter every partial file, and stop the JIT from optimizing trivial forwarders. The constructor also calls a setup method under an unexpected name instead of the standard designer entry point. I want the attributes gone and the form initialized through the usual designer method, so the code reads like normal WinForms code and still behaves the same.

Nearly every method in the frmMain partial class files carries MethodImpl(MethodImplOptions.NoInlining). In some files it is written through a using of System.Runtime.CompilerServices, and in others with the fully qualified global:: form. None of these methods needs it. Most are event handlers that WinForms calls through delegates, where inlining rarely matters anyway. Small helpers like button1_Click forwarding to btnConvert_Click, or WaitMilliseconds, are better left to the JIT. So I'm deleting the attribute everywhere, and dropping the CompilerServices using in each file where it was only there for MethodImpl.

The one real risk with inlining is code that inspects its own call stack, such as StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. One of these files imports System.Reflection, so I need to check that nothing there depends on frame identity before I remove the attribute. I also need to confirm that no remaining attribute in these files, such as CallerMemberName, still needs the using. Otherwise the build breaks in the files where I remove it.

In the constructor, the call to InitializeAppComponents becomes InitializeComponent, the standard designer-generated name. The designer partial, and anything else that refers to the old name, still needs a look so that exactly one definition exists. The rest of the constructor stays as it is. It still calls InitializeRuntime, creates renderProgressForm, nulls components and calls RegisterInstance before the components are built.

For testing, the project must compile and the form must open in the designer. Controls must be created and wired as before. Load, the click handlers, the checkbox handlers, the timers, FormClosing/FormClosed and the background workers should all still fire with unchanged results.